The remote class library has no shared definitions for angle measurement settings, though it already has them for distance vectors. An angle inspection needs to state how the angle is obtained (the difference of two angles, or how far a line tilts from vertical). It must also state where each input angle comes from (another inspection or a fixed value) and whether an angle outside or inside the limits counts as a failure. These choices should show readable, localized names and descriptions in the editor, the same way the existing distance options do.

Today the namespace holds small enums such as CL_VectorDirection, EdgePolarity and AlignMode, plus DistanceSourceType for the end points of a distance vector. Nothing covers angle measurement. Without shared types, the parameter classes and the remote commands would have to pass bare integers for these settings, and the property grid would have no display text to show. Putting the enums next to DistanceSourceType, in the same style, keeps the angle and distance settings parallel and lets both sides use one definition.

I plan three enums. The first gives the angle source: AngleDifference or LineTilt. The second says where a single input angle comes from: Inspection or FixedAngle. The third is the detection mode: OutsideLimitsDefect or InsideLimitsDetection. I use named members rather than a bool for the detection mode, because the two values each need their own localized label and description. Most members get Misc.Attributes.EnumItemDisplayName and LocalizedDescription with a string id. Where I have no id yet, I use the plain-string display form with a leading backtick, as AngleDifference and Inspection do, and I give Inspection no description. Members keep the default order, so the integer values start at 0. That order matters if the values go across the wire or into saved settings, so new members should only ever be added at the end.

Other code still needs checking. The parameter classes that will show these enums, and any native-side struct that receives them, must agree on the numbering. A test should pin down the integer value of each member and confirm that every member resolves to a non-empty display name.